A message box shown with a timeout can close the wrong window. If the user dismisses the box before the timeout runs out, its timer keeps running. When it fires later, it may close some other window that happens to have the same caption, such as a second message box the user is reading.

Each timed box should only ever close itself. Once the box is gone, by timeout or by the user, nothing left over from it should act on any window. This matters because surprise closes lose prompts and answers the user still needs.

Each Show overload stores the caption in the static _caption, then calls StartTimer, which creates a Timer with the given interval, hooks Timer_Tick and enables it. It then shows the box modally. StartTimer returns nothing, so Show keeps no handle on the timer. When the box closes early, the timer stays enabled and its Tick still comes. The tick presumably acts on a window found through the caption, so a later window with a matching caption gets closed.

I'll have StartTimer return the Timer and wrap each MessageBox.Show call in a using block on it. When the modal call returns, whether through the timeout or through a click, the timer is disposed, which stops it, and no stray Tick follows. This is the smallest change that ties the timer's life to the box's life. The other route would be to have Timer_Tick stop itself or check whether the box still exists, but that leaves a live timer between the close and the tick, and it still cannot tell two windows with the same caption apart. I still need to look at whether Timer_Tick disposes its sender itself. Disposing twice is harmless, so the using block is fine either way. I'll add a short summary on StartTimer saying that Show disposes it.

All six overloads need the same treatment. The static _caption is shared, so nesting boxes remains fragile, but that is outside this fix. A test should show a timed box, close it by hand before the timeout, then open another window with the same caption and wait past the interval. That window must stay open. A second test should check that a box left alone still closes when its timeout expires.